The league already knows how to rank its players by a report and how to build a stat table for a position group, but none of this can be reached from the window. A user who wants to see who leads a conference in rushing, or a team's quarterback statistics, has no way to get there. I want a Reports menu with ranked-player lists and stat tables, chosen per conference (and per team for tables), with the report options the league supports. The choices should follow whatever league is currently loaded, and results should appear in the existing grid view.

Right now the constructor builds only the League menu, with a New League entry per layout from League.Layouts, through the AddMenu helper, then adds Grid, TextView and Menus to the form. The league side can already rank players with GetRankedPlayers(report, showQuals, conference) and build a DataTable with BuildStatTable(...). The new tests call both directly. The form never calls either, so the feature exists but no user can reach it. The form also seems to have a ShowRows method that puts rows into the grid. I plan to route both reports through it.

I'll look up a "Reports" top-level item among Menus.Items and create it with AddMenu only if it is missing, so there is never a second one. Under it go two entries, "Ranked Players" and "Stat Table". The conference and team submenus can't be built once in the constructor. Competition.GameSession changes whenever a new league is made, and conferences and teams differ by layout, so anything built at startup would point at a league that is gone. I'll rebuild them in DropDownOpening instead. Both menus also carry fixed option items at the top: two check items for ranked players, and four check items plus a roster combo box for tables. So the rebuild has to keep the first few items and replace everything after them. A small static helper, ConferenceItems(menu, keep, fill), does this for both. The keep counts are 2 and 5, and they must stay in step with the option items listed above them.

For the ranked list, I'll take the report names from the public constant fields of Localization.Stats by reflection instead of copying them into another array. That file says the names are the case labels of the ranked sorts, so reading them keeps the menu matched to the sorts. A name may also be given as "name:", and the tests show the bare and colon forms sort differently, for example Alphabetically against its reverse. So a "Name:" Form check item appends the colon, and a Passer Qualifier check item feeds showQuals. Each click reads the check states at click time, not at menu build time. That works because the lambdas capture the items themselves. ShowRanked puts the players into anonymous rows: a rank, identity fields, PlayerValue, the ratings and InjurySeverity (now a persisted Player field), and the season statistics the sorts use.

For stat tables, each conference gets an "All Teams" entry (team null, so team ID 0) followed by its teams, filtered by Team.Conference. Under each sits the position groups. PlayerStatDataRow handles the Quarterback, Runningback, Wide Receiver, Offensive Secondary and Kick/Punt Returner groups. I still need to check that Kicker/Punter, Defensive Line and Offense Line have matching columns in BuildStatTable. Career, Playoffs, Qualified Only and Assigned Only map to their arguments by index. The roster combo defaults to "Active Rosters Only" and passes its selected text, so BuildStatTable has to match those exact strings. The group is passed in both the position and group slots.

One edge case: the menus open against Competition.GameSession. Before any league exists, GetConferences would be called on null, so I need to check whether a session always exists by the time the form shows. Team lists come from GameSession.Teams() each time the menu opens, so trades or new leagues show up without a restart.

The menu wiring itself is hard to test, so the tests pin the league methods the menu calls. They check that a conference ranking has every conference player, in report order. They check that the colon and bare forms order differently. They check that qualifier bars drop players at or below the bar. They check that a stat table has one row per conference player with the right group columns, and that a career table for one team under active rosters lists exactly that team's players with career values. Because every league becomes the shared GameSession, those tests must run one at a time.